The enemy death test checks that a killed enemy eventually loses its "Enemy" tag, but it never checks the tag before that point. If the untagging happened much earlier than intended, for example right at death, the test would still pass. Other scripts may still look enemies up by tag after death, so the test should hold the timing from both sides: the tag stays "Enemy" for a while after the killing blow and only then becomes "Untagged". The game test files are also inconsistent in using-directive order and comment style, and should be brought into line.

In the enemy test, the player closes in, gets shot once, and deals three `Takedamage` hits. The test then runs 1 second, checks one sound effect and `totalEnemies` of 4, checks that the animator's "dead" flag is set and that the collider and NavMeshAgent are gone, then runs another 1.1 seconds and expects the tag to be "Untagged". After 4 more seconds the object must be destroyed. The tag has only an upper bound. Nothing stops the untagging from happening at 0.1 seconds. That is the gap.

I will keep the total time before the "Untagged" check at 2.1 seconds and split it differently. The first run becomes 1.5 seconds, and the existing tuple assertion also checks that `ai.tag` is still "Enemy". The second run becomes 0.6 seconds, and the "Untagged" check follows. So the tag must change somewhere after 1.5 and no later than 2.1 seconds. I could add a third intermediate step instead, but folding the tag into the tuple at the first checkpoint gives the same lower bound with less churn. The animator, collider and agent checks move to 1.5 seconds. I expect them to still hold, since those are set at death and not reverted, but I'll confirm that in the enemy script. The later destruction check keeps its 4-second run.

While I'm in these files, I'll make the test suite consistent. The `using static UnityEngine.EngineHost;` directive goes after the plain usings in every game test file. The `/// <summary>` comments on helpers become short `//` comments, and I'll drop the one on `Box`, which adds little. These are cosmetic and change no behaviour.